The loop in the installer view model that wires up each component view model uses the loop variable name `airhersvm`. The name means nothing and hides what the loop walks over. It should say plainly that each item is a component view model, so the subscription and trace logging read clearly. Behaviour must not change.

The constructor builds `componentViewModels`, including a `PTCreateVersionViewModel` when that component applies. It then iterates the list. For each item it subscribes to `ShouldInstallChanged` so that `NextPage` is re-announced, and it traces the component name, installed version, up-to-date flag and release version. The variable is called `airhersvm`, and it is unclear what that stands for. Anyone reading the trace line has to work back to the collection to see what it is. I'm renaming it to `componentViewModel`, which matches the collection name and the `AllComponentVMs` property it feeds. I'm not switching to a shorter abbreviation, because that would keep the same readability problem.

This is a pure rename inside a local scope. The lambda captures nothing from the loop variable, so the event handler behaves the same, and the interpolated trace text stays identical. Nothing outside the loop refers to the name. Other files are getting similar naming cleanups alongside this one. There is no new behaviour to test. Existing tests that check `NextPage` change notifications after toggling should still pass.